The switch-bulk-bottle inventory screen is out of step with the shared enumerations it relies on. Its bulk unit type, drug type and dose type drop-downs need to be filled from the right code tables. When the RequireValidationOnSwitchBulkInventory preference is on, the second-user validation has to open with the arguments the validation form now expects. A validation that comes back as verified, together with an OK from the dialog, must let the switch go ahead. Until this is fixed the screen cannot reliably load its lists or complete a validated switch of controlled-drug bottles.

Today the screen resolves everything through a bare Enumerators name. During load it binds cboBulkType, cboDrugType and cboDoseType using Enumerators.CodeTableNames.InvUnitType, DrugType and DoseType. In the validation check it passes Enumerators.ValidationRequestTypes.ControlledDrugAddition to BaseValidationForm as an enum value. It then treats the switch as approved only when the dialog returns OK and validationResult equals Enumerators.ValidationResults.Accepted. The shared enumerations now live in Tortara.Framework.Remote.Shared.Enumerators, which defines Forms, PreferenceNames, ValidationRequestTypes and BulkBottleReconciliationType. The bare name probably no longer resolves to one consistent place, and these code-table names probably are not there.

I'll add a using alias that maps Enumerators to Tortara.Framework.Remote.Shared.Enumerators. I could instead fully qualify every reference, but the rest of the file already writes Enumerators.X in many places. Among them are probably the switch-amount preference and the reconciliation type, so the alias keeps those references working without touching each one. The code tables are the exception. They belong to the Solsalio side, so I'll bind them with Solsalio.Common.MethEnumerators.CodeTableTypes: ctBulkInventoryUnitTypes, ctDrugTypes and ctDoseTypes.

The validation form's constructor now takes the request type as an int, so I cast ControlledDrugAddition, which is 1 in the shared enum. The constructor also takes a trailing argument, and I pass -1. What that argument means is unclear from here; probably "no specific record". The success check becomes Verified instead of Accepted. ValidationResults presumably lives in the shared namespace, since the declared local's type resolves through the alias, and that still needs a look. The form id passed stays Forms.InventoryAddBulkBottle (87), even though InventorySwitchBulkBottle exists as 89. Which id the security check on this screen should use deserves a look, but I am not changing it here. I also need to check that nothing else in the file still references members that only existed under the old Enumerators, such as CodeTableNames.

A test should open the screen and confirm each of the three combos holds the items from its code table. With the preference on, it should confirm the method returns true only when the dialog result is OK and the validation result is Verified. A cancelled dialog, or any other validation result, must not let the switch through.